Players cannot open their chests from the client. There is no way to look up a chest's template, and the game configuration does not say which resource is premium or what it costs to skip waiting. We need chest opening, including paying premium to open a chest instantly based on the time left.

Right now the static game data interface only hands out the configuration and item templates through GetItem. The configuration carries clan settings and nothing about premium currency. A chest system needs two things from it. It needs a template lookup so a saved chest's templateId can be turned into its time_to_open. It also needs to know which resource is premium and how many units of premium one unit of another resource is worth, with "time" counted in seconds. That is what lets an instant open be priced from the seconds remaining. I'll add GetChest beside GetItem, returning null for an unknown id as GetItem does. I'll also add premium_resource and a premium_conversion dictionary that defaults to empty, so configs that don't mention it still deserialize.

I'm putting the rates in configuration data rather than hard-coding a cost per second in the chest code, because designers can tune it and other resources can use the same table. The implementation of the static data has to load a chests array and answer GetChest. A resources helper can round the conversion up and return 0 when a resource has no rate. PlayerModels must register chest models using the template. Tests should pin down that with too little premium the result is a not-enough-resources error, while one more gem succeeds and the chest goes away.